The tree view handles changes to child nodes with its own set of event handlers, separate from the ones that handle changes to the tree's top-level node collection. The two sets do nearly the same work and can drift apart, so a node added or removed deep in the tree may not get the same treatment as one at the top. Changes at any depth should be handled the same way, with one set of handlers to maintain.

Right now Hook_Node subscribes each node's ExpandChanged, Added, AddedRange, Remove and RemoveAt events. It unsubscribes first so a node that joins again is not followed twice. Then it recurses into node.Nodes. Node_Added and Node_AddedRange hook the new nodes and invalidate. Node_Removed and Node_RemovedAt only invalidate. The tree's own collection already has Nodes_Added, Nodes_AddedRange, Nodes_Removed and Nodes_RemovedAt, which take the same argument types. So I can point the node events at those and delete the four duplicate handlers. Node_ExpandChanged stays, since it has no collection counterpart.

Before I switch, I need to confirm a few things about the Nodes_* handlers. Their signatures must match the node events. Nodes_Added and Nodes_AddedRange must call Hook_Node on the incoming nodes, or grandchildren added later would never be followed. None of them may cast sender to the tree's collection, because sender will now sometimes be a TreeViewNode. If they do more than invalidate, for example recompute layout or scrolling, that now applies to nested changes as well, which is the point. Any unhook path that still names Node_Added and the others has to switch to the Nodes_* names. Otherwise the unsubscribe names a handler that no longer exists and does not compile. Leftover references to the deleted handlers will fail to compile, so the compiler will point to those spots.

Tests should check three things. Adding to a nested node invalidates the control. A node added beneath that nested child is itself hooked and reacts to later changes. Re-hooking the same node does not double the handlers.